When a contract is scanned from the main menu after visiting the arrivals screen, the planning detail popup opens, but tapping "ready for check-in" does nothing. Staff should be able to mark the resource ready for check-in from there too, just as they can from the arrivals flow.

Today only SelectArrivalViewModel exposes MarkResourceForCheckInCommand. It saves the mark through SaveMarkResourceForCheckout, resets the wizard model, pops all popups and goes to //AfterWizard. The view model behind the main-menu scan shares the same planning detail popup but has no such command, so the button has nothing to bind to. Rather than copy the logic, I'll move it into the shared base view model as a protected method. It takes the wizard service, the resource planning ID and a setter for the model. The arrivals screen passes base.WhenWizardModelDone, and the scan view model passes _wizardDataService.SetWizardModel.

One edge case is that the data service probably stores the empty model and then throws because it has no planning. I'll catch and track that error so the popups still close and navigation still happens. The test opens arrivals, goes back, scans contract 1005 and taps the button. It asserts the location is //AfterWizard and ReadyForCheckInBy is "jan".